Notice names and scene names are typed as raw strings everywhere, including "ASYNC_LOAD_SCENE", "OPEN_SCENE", "LOADING_COMPLETE" and "Loading". A typo at any sender or listener fails silently: nothing matches and nothing is reported. We want these names to come from shared definitions, so that sender and listener cannot drift apart and a mistake surfaces when the code compiles.

Core registers for "ASYNC_LOAD_SCENE" in hasListener and matches the same literal again in callListener. gameEnter broadcasts "OPEN_SCENE" with the scene name "Loading". The loading coroutine fires "LOADING_COMPLETE" from async.completed, which can run after this scene's Core is gone. Every one of these is an independent string literal, so the registration and the switch case can diverge without any warning. The same holds across the panels that send OPEN_SCENE, OPEN_AREA, TRACE and CLOSE_MODULE. I'll refer to shared constants: SystemEvent for framework-level notices, NoticeEvent for game notices, and ModuleName for scene and module names.

Because callListener dispatches with a switch, the constants must be compile-time consts, not static readonly, or the case labels won't compile. Their values must stay identical to the current literals, because some callers still pass bare strings; ChooseRender, for example, still sends "FightWindow". Other call sites probably need the same conversion, which needs a look. A test should confirm that OPEN_SCENE with the loading scene still ends with LOADING_COMPLETE being received.